The project reports page and project list cannot tell local revision projects, automated machine translation editing projects, or projects built from a template apart from other kinds. Post-translation analysis on the reports page and project-list sorting both need these distinctions.

Today this enum in RentaZo.TranslationEnvironment ends with the two retyping kinds, with AdvancedMonolingualRetyping = 24 as the last member. Nothing in it stands for a local revision project, an automated MTE project, or a template-based project. So the reports page (POVReportsCtrl), which now offers a hand-made post-translation analysis report through a new settings form, has no value to test for these kinds. The project list has the same gap. It must sort a project created from a template, by its core type, apart from one that only carries the template flag. Reusing the flag would merge those two cases, so each kind needs its own value.

I will append Revision, AutomatedMTE and TemplateBased as 25, 26 and 27. That needs a trailing comma after 24. Appending leaves every existing number alone, which probably matters if the values are stored or compared numerically. I will add short comments saying which caller relies on each value. The reports page and the project list still need to map projects to these kinds, and I should check any switch over this enum for exhaustiveness. A test should confirm that values 22 to 24 keep their numbers and that the three new values are distinct.